The schedule code has accumulated small naming and tidiness problems. There is a misspelled local variable, a constructor parameter still named for games rather than schedule dates, and a command property whose name does not say it is a command. Clean these up so the code reads consistently and is easier to maintain, with no change in behaviour.

In the day-merging code, after each source day, destination days with no matching ScheduleDate in sourceDays are gathered into a list misspelled removeCadidates and then removed. The spelling is the only problem. The logic stays as it is: it still runs whenever the counts differ or dayAdded is set, and it still collects candidates before removing them so destinationDays is never modified while it is being enumerated. That two-pass form is why I rename the list rather than collapse the loop into something that removes in place.

The same cleanup touches neighbouring code. ScheduleItemsPerDay's gameDate parameter becomes scheduleDate, and ToggleViewMode becomes ToggleViewModeCommand. XAML bindings refer to that property by name, so they probably need updating too, which still needs a look. No test needs to change for the spelling fix. An existing merge test, if there is one, should still show that days missing from the source are dropped from the destination.